The line summary's "drawn earlier in the line" note compares only GUI element names. If a label or button moved, or the last frame draws a same-named element somewhere else, the earlier drawing goes unreported. The opposite also happens: a name drawn at two spots vanishes from the note even though one spot is gone. The note should list whatever was drawn earlier at a screen position the last frame no longer draws.

Right now each frame appends `GUI.drawn.Select(Name)` to `drawnInLine`, so the line only keeps names. The summary then takes the distinct names and removes every name the final frame draws. Because position is thrown away, a button that moved, or a text that shares its name with something still on screen, counts as "still drawn". The real question is whether that spot on screen is still occupied, so I need to keep the drawn records themselves and not project them to strings.

I'll change `drawnInLine` to a `List<GUIDrawn>` and add `GUI.drawn` in full each frame. In the summary I keep the entries whose `rect` is not equal to any `rect` in the current `GUI.drawn`, and only after that map them through `Name` and apply `Distinct`. That way repeated frames with the same element still print one name. Matching on rect alone means a different element drawn at exactly the same rect counts as still drawn. I accept that because it's about what that spot shows. A test should check two things: a label that moves between frames is reported, and one that stays put with the same rect is not.